The threaded DataHolder receiver cannot be reused reliably. Starting a second run on the same instance fails because the receive thread has already been started once. Even when a new run does start, the previous run's last delivery time can end it almost immediately. Missing event objects are silently skipped instead of being prepared for the run. A run that sits waiting for data also never reaches its own safety timeout, so it can hang instead of stopping. Each start should behave like a fresh run, and the safety timeout should apply while the receiver is waiting.

The receive thread sets a local zSicherheitsAbbruchStart to now plus 15 minutes. The outer loop condition uses it together with _lastDataHolderReceived: because && binds tighter than ||, the loop stops 5 minutes after the last delivery (only once a delivery has happened), or once the 15‑minute mark has passed. Further down there is an inner wait loop whose only exit is _abortRequested. While the thread is inside that wait, the outer condition is never evaluated, so the safety timeout cannot fire. I want the inner wait to break when the same condition is true, so control returns to the outer loop and the check runs there. The inner code cannot see the local variable, so I will keep a copy in a field, _sicherheitsAbbruchStart. I will initialise it to DateTime.MaxValue so that nothing times out before a run assigns it. I will write the condition with exactly the same grouping as the outer one, so the two cannot disagree.

The start method has three separate problems. It calls Start on _receiveDataHolderThread unconditionally. A thread that has run once is no longer Unstarted, and starting it again throws. I will build a new EngineThread with the same ThreadStart, IsBackground and Name whenever the state is anything other than Unstarted. The first run keeps the thread created in the constructor. Next, _receivingNeeded, _serverSideEndedEvent and _clientSideEndedEvent are reset only when they are not null. If one is null, the run proceeds without it, and any later wait on it probably breaks. Creating a non-signalled ManualResetEvent when one is missing, and then resetting it, guarantees every run has its events in a known state.

The third problem is that _lastDataHolderReceived survives from the previous run. If that value is older than 5 minutes, the new run's safety condition is true immediately and the run ends before it receives anything. I will reset it to DateTime.MinValue together with the buffer and the read count.

One edge case is the window between Start and the thread assigning _sicherheitsAbbruchStart: the field still holds the old run's value. The inner wait only runs on the receive thread after that assignment, so this should be harmless, but I will check that no other path reads the field. Tests should check three things. A second and third start on one instance must not throw. A new run must not stop at once because of an old delivery time. A null event must be recreated rather than skipped. A timeout test can use an adjustable or faked clock, if the project allows it, to show that the inner wait returns once the safety deadline passes.